GoodsWarehouse types its Brand property as a Brand object and its RetailPrice property as a RetailPrice object. The serialized data carries a plain brand string and a numeric price. These types are wrong, so the model does not line up with the data. Brand should be a trimmed string and RetailPrice a double.

Right now the brand field and the Brand property in GoodsWarehouse are typed as Brand, and the setter passes the value through unchanged. RetailPrice is typed as a RetailPrice class. Those are entity classes, not column values. The other string properties in this class, such as barcode and goodsDesc, are plain strings, and purchPrice is already a double. The same mistyping shows up across the model: retail prices in sibling classes and barcode, BillType and Supplier fields all get corrected the same way. So I'll make Brand a string that follows the usual string-setter pattern: a null stays null, otherwise the value is trimmed. RetailPrice becomes a double, and its setter assigns the value directly, just like PurchPrice.

Wrapping the objects with converters would only hide the mismatch, so I'm not doing that. The object.Equals change check still works for both types. Any callers that read Brand or RetailPrice as objects probably need updating, along with any backup/restore code in the IEditableObject methods that copies these fields. Tests should cover several cases. Assigning " X " to Brand should store "X". Assigning null should keep null. A change event should fire only when the value actually differs.